AI cars can take a U-turn at a crossing node, back the way they came, even though such a turn should be refused and the car should keep its heading. Cars should instead go on through such a node in their direction of travel. That keeps traffic moving sensibly.

At a crossing, AICar reads a direction from crossing.Directions and maps it to world space with crossing.TransformedDirection. It takes that new direction only if it is not the way back and noOfTurns is within maxNoOfTurns, or if the node offers only one direction. The way back is tested as newDir != -transform.forward. But the car actually travels along -transform.forward, probably because of how its model faces. So the check compares against the car's own heading, not the reverse of it. It refuses going straight and lets the way back through. The fix is to compare against transform.forward. I keep the turn-limit and single-direction rules as they are.

A test should pin this down. I put a node at z = -20 in front of an AI spawned at (1100, 0). Both of its directions are Vector3.forward, which points back toward the spawn for a car heading toward -z. Two directions keep the single-direction rule from overriding the check. After two seconds, -transform.forward should still equal Vector3.back, and the car should be past the node at z < -25.